On this bill page, an export runs whenever the request carries DoExport=1 or 2, even for users without print permission. The delete Ajax call also removes bills for users without delete permission. Both should respect the user's permissions, and a refused delete should say why.

Today the page hides btnExcelOut and btnExcelBillOut under some condition, but the DoExport check only reads the request value. So DoExport or DoDetailExport runs for anyone who adds the parameter to the URL. I'll add authorization.Print to both conditions, since the page already has that object in Page_Load. Delete is an AjaxPro method that calls compensation.DelBill with SystemUsers.UserID and serializes the returned DataTable. It never checks the user's rights. AjaxPro calls probably skip the normal page lifecycle, so I can't count on the page's authorization field being set. I'll build a fresh Authorization for "30502067" there. I still need to check that this is the same module code the page uses.

When delete is refused, I'll return a one-element array with ID, BillNo and Reason ("没有删除权限"). That probably matches the rows the client already reads from DelBill's result, but I'll check the script. Tests should show that a user without Print gets no export for DoExport=1 or 2. A user without Delete should get the reason message and see no bills removed. Permitted users should see no change.